Holding the Z key fires a player bullet every frame, because the gun's cooldown only applies to left-click shots. Z should obey the same firing interval as the mouse, so holding it down gives a steady rate of fire and not a continuous stream.

In myShot, the condition is an OR. IsKeyPressed(TV_KEY_Z) succeeds on its own, and only the leftClick branch also checks GUN_WAIT_BASE_MY < p.shotWait. So while Z is held, the wait is skipped and a bullet spawns on every frame that reaches this check. The fix is to group the two inputs, Z or leftClick, and then require the shotWait check for both. I prefer that to adding a second wait check inside the Z branch, because one condition keeps the keyboard and the mouse from drifting apart again. The mouse path is unchanged. Whatever resets shotWait after a shot probably still works, but I need to confirm that it runs for Z too.

The existing test releases Z as soon as myShotNum becomes positive, so it never sees the flood. I'll record Me.frame at the first shot, keep Z held for 39 more frames, then release it and assert that myShotNum is in the range 3 to 5. Before the fix, the count would be far higher. The range allows some slack for where the cooldown phase happens to start. The rest of the test, including the later left-click shot, stays as it is.